The frequency-sweep measurement loop resets the chart and recolours its points directly from whatever thread is driving the sweep. That thread is probably not the UI thread, and touching the chart from it can throw cross-thread exceptions, corrupt the chart state, or cause erratic repaints, especially at the start of each cycle. The chart updates should behave exactly as they do now: undo the zoom, clear both series, turn every point blue and repaint. They should just be performed on the UI thread, so the sweep runs reliably without UI glitches or crashes.

The sweep code manipulates displayObj.Chart.Chart in three places. On startup it calls Zoom.Undo() and clears Series[0] and Series[1]. In the first sweep-restart branch, after setting the measurement frequency from FCCFreqs[0] plus the offset, it sets ColorEach on Series[1], sets every entry in Colors to Color.Blue and calls Repaint(). In the second branch, after setting the frequency to freq + offset - PILOT_OFFSET, it does the same for every series. All of this runs inline with device calls like rfxDevice.SetMeasurementFrequency. That strongly suggests the loop runs off the UI thread, so these chart mutations cross threads.

I'll wrap each group of chart calls in a RunOnUi delegate, which probably marshals the work to the UI thread, and keep the device calls and the index bookkeeping where they are. The other option would be to redesign the loop so it raises events the form handles. That would be much more invasive, and it would scatter the "reset colours" logic away from the branch that decides to reset. Wrapping in place keeps each reset next to the condition that triggers it. The delegate takes an object state parameter it doesn't use, and I assume that matches the callback signature RunOnUi expects, the way a SendOrPostCallback would. That is worth confirming.

Ordering is the main edge case. If RunOnUi posts asynchronously, the clear or recolour may land after the loop has already started drawing new points through DrawPoint. DrawPoint would then mark the current pass against stale colours, or a clear would wipe freshly added points. I need to check whether RunOnUi is synchronous. If DrawPoint also touches the chart, it must go through the same marshalling, or the fix is only partial. The Application.DoEvents() call after the initial clear stays. Whether it is still needed, and whether it is safe off the UI thread, also deserves a look. The loop variables i and j now live inside the delegates, so nothing captured changes between iterations.

For testing, I'd run a full sweep with the loop on a background thread and confirm no cross-thread exceptions occur. The chart should come up un-zoomed with both series empty at start. At each cycle restart, every existing point should be blue before any new point of that pass is drawn.